Over a long session the application keeps leaking graphics and window resources. The temporary images used to build rounded-corner bitmaps and the modal question dialogs are never released. They should be released once they are no longer needed, so handle usage stays flat and the app does not eventually fail.

The corner routine builds several temporary images (btm, topr, bottmr, bottml) to paint the corners. It then disposes only the Graphics object g and returns bitmap, so each call leaves four GDI images waiting for the finalizer. The question helpers create a frmQuestionDialog and call ShowDialog. A form shown modally is not disposed when it closes, so every question leaks a form and its handles. This fits the wider cleanup elsewhere: disposing old keypad and tab bitmaps, and using Pens.Black instead of new pens.

I'll call Dispose explicitly right after the last drawing call and right after ShowDialog returns, rather than wrapping each object in using blocks. That keeps the existing flow intact. The returned bitmap must stay alive. The dialog is disposed before its ButtonIndex is read, so I still need to confirm ButtonIndex is a plain stored value and does not query disposed controls. An exception thrown mid-drawing would still leak, which I accept here. A test should check that repeated calls keep the GDI handle count steady and that the dialogs return the same button indices as before.